The free-room CPU battle test checks that the player and the CPU enter the battle stage with their palaces. It does not check that the CPU is driven by the PvP CPU AI. It also does not check that each side's CPU control row is found. Either can fail silently while the test still passes. The test should fail if a "CPUCONTROL Error" is logged during the start, or if the CPU's AI is not "pvpcpu".

Right now TheFreeRoomsStartWithACpuLoadsTheBattleStage enters the lobby and runs StartTheCpuBattle. It then asserts the scene is SIMULATOR_BATTLE, the battle mode is "cpu_battle", and both players (the user's UID and -2) exist with palaces. A missing CPU control row only produces a "CPUCONTROL Error" log line, which the test never looks at. The AI the CPU player ends up with is never checked either. So a regression in either place would slip through.

To catch the log, I'll register a callback with Application.RegisterLogCallback before StartTheCpuBattle. It collects any message containing "CPUCONTROL Error" into a list. I'll clear it with null right after the start, so it doesn't leak into other tests, and then assert the list is empty. I'll lock the list in case logging happens on another thread. This is probably unnecessary, but it costs nothing. Reading the log keeps the test black-box, so I don't need to hook into whatever does the row lookup. Then I'll assert battle.GetPlayer(-2).aiName equals "pvpcpu" to pin the CPU's AI. I'll also update the summary to mention the control-row check, and add the System.Collections.Generic using for List.